In the work-day page's code-behind, the handlers for the job-type picker and the vehicle picker hold the vehicle in variables named after a work site ("chantier"), even though they carry the vehicle's formatted label and the selected vehicle record. This misleads anyone reading or changing the code. The variables should be named for what they hold, with no change in behaviour.

When the job type changes, the handler reads journeeTravailViewModel.VehiculeSelected.LibelleFormate into a local string called chantierSelect. It does this before ChargerVehiculeSelonTypeEmploi reloads the list, because the reload can replace VehiculeSelected. It then passes that string to SelectionnerElement on LstVehicule. The vehicle picker handler casts SelectedItem to DossierDB as a local named chantier and assigns it to VehiculeSelected. Both names say "work site" while the values are vehicles. Someone could easily think the wrong list is being restored. The comment just above already talks about the vehicle, which makes the gap plain.

I will rename the locals to vehiculeSelect and vehicule. The label must still be read before the reload, and the empty-string fallback when no vehicle is selected must stay. The DossierDB type stays, since vehicles are modelled as dossiers. Nothing outside these methods refers to the locals, so nothing else needs updating. This fits the wider cleanup that renames vague identifiers across the project. A test only needs to show that the reselection after a job-type change still picks the previously chosen vehicle label, or clears the picker when there was none.